Theme colours defined as system colours with a stored last colour come out with red and blue swapped. A highlight colour saved as 0078D7 is reported as D77800. They should come out as the colour actually stored, as the other colour kinds in the theme already do.

When `Clr2Type.SystemColor.LastColor` has text, the code parses it as hex RRGGBB into `lastColor` and packs a uint. It puts the blue byte low and the red byte at bits 16–23, with 0xFF above it from the `0xFFFFFF00u` mask shifted left. The green byte sits at bit 8. The caller probably expects red in the low byte and blue at bit 16. The srgbClr accents in the theme test come out right, so the system-colour path is the odd one out. The tests never caught this because the only sysClr entries were 000000 and FFFFFF, which read the same either way.

The fix is to swap which byte goes low and which goes to bit 16. The green position and the 0xFF alpha trick stay as they are. The `Val` fallback path below probably needs a separate look. The test theme should give a sysClr an uneven lastClr, such as 0078D7 for accent3, and expect #0078D7 back.